Offline (standalone) play does not work yet. When a stage is started with standalone mode on, nothing loads the stage's location points, spawn groups or star conditions. No stage script controller is created, and the Lua proxy is never told to initialize. Players and monsters are left to the Lua side to build, which it cannot do, so an offline stage comes up empty. I want starting stage 1 offline to produce a playable fight: the local player and partners spawned from the stage's data, scripted waves of monsters with working AI, and game start, kill and game-over states tracked on the C# side.

Today this service is mostly a shell. Initialize only resets CurrentGameStatus to NONE, and a TODO says the stage's location points, spawn groups and star conditions should be loaded, BTGameController created, and the Lua proxy initialized. Update drains _spawnQueue by calling Proxy.SpawnMonster, and PushSpawnMonster also hands immediate spawns to Proxy. Shutdown clears the queue and the status and does nothing else. KillCharacter and SetGameplayStartTime just forward to Proxy, and GameOver only sets GAME_END before forwarding. GameplayService.StartGameplay is a TODO as well, so when IsStandalone is set nothing calls into this service.

The root need is that character creation has to live in C#. The entity factory, the Standalone components and AIController are all C# types, and the Lua half cannot build them properly. I will have this service create characters itself. A new StartStage(stageId) fetches the StandaloneGameServiceProxy and StandaloneCombatCore halves from the facade. It then reads the stage description from Resources/Stage/<id>.json via JsonConvert into a data object and fills LocationPointDic, PlayerSpawnGroupDic, MonsterSpawnGroupDic (keyed by group_id) and StageStarInfoList. It clears the leftover partner, NPC and spawn state, sets SCENE_LOADED, and calls Proxy.Initialize. After that it builds the GameController named after StageInfo.BehavicName, binds it to the world and starts AIService. I am leaving Initialize as the cheap status reset, because StartStage needs the StageInfo and World that StartGameplay sets up first.

There is no behaviour-tree file for the stage script, so the opening actions have to come from the stage data. I will store them as start_actions, string arrays of method name plus arguments, and pass them to BTGameController.InvokeMethod. Keeping them in data avoids hardcoding stage 1 in C#.

For players, SpawnPlayer(playerInfo, index) takes the index-th entry of the stage's players. It places the character at the first spawn point of the first player spawn group, plus PARTNER_POS_OFFSET[index] rotated by the point's yaw. It builds a GSPartnerInfo, records it in PlayerPartnerInfos, and creates the character through PlayerCreator, with index 0 as the local player and the rest as partners. SpawnMonster reads MonsterInfo for attributes, endure and AI, fills a StandaloneMonsterStatus, and attaches an AIController running the monster's Behaviac tree. If the monster has MaxEndure, it applies the endure-in effect. A shared AddTuple attaches the Standalone components, collects the existing ones, and applies FightProps, hp/mp and passive spells. FightProps and PassiveSpellInfoList may be null in the data, so both need guarding. Update and PushSpawnMonster will call this SpawnMonster instead of the proxy. PlayerCount exposes how many players to spawn.

The state hooks need real effects. KillCharacter runs CharacterUtility.Kill before notifying Lua, GameOver sets GameplayService.GameOver, and SetGameplayStartTime moves the status to GAME_START. Shutdown stops AIService, destroys the controller object, and shuts the proxy down, with null guards because Shutdown can run before any stage has started. On the other side, StartGameplay must create the world, add the Standalone systems, call StartStage and loop SpawnPlayer over PlayerCount. StopGameplay must call Shutdown. DataManager.Load has to actually load the MonsterInfo and StageInfo tables.

A test should start stage 1 offline against a Lua facade whose proxies accept every call, and assert that a local player exists. It should then run frames, tick the game controller, and check that the scripted wave spawned the expected number of monsters in group "wave", which is 2.